When the database file already exists at startup, the constructor assumes every table is in place and only ensures JTable and XTable. An empty file, or one left behind when the first run stopped partway through creating tables, therefore never gets its missing tables, and every later start skips them too. The install stays broken until someone deletes the file by hand. The wanted outcome is that a file that exists but was never fully set up gets the full table creation on the next start, while a fully set-up database keeps its current behaviour.

Right now the constructor sets `exists` from File.Exists(dbPath) and nothing else. A false value sends it down the first-run path, which runs each CREATE TABLE from an array, one command per statement, with no wrapping transaction. A true value sends it down the later-run path, which ensures only JTable and XTable. The comments already admit the gap. A statement that throws leaves the earlier tables on disk and the later ones missing, and because the file now exists, the next construction never returns to the first-run path. A zero-length file behaves the same way.

The first-run statements already use IF NOT EXISTS, so running that path again against a partly built database does no harm. It skips the tables that exist and creates the rest. That means I only need a better decision, not new creation logic. I'll keep the File.Exists check, because it also covers null and paths that can't be checked. When it returns true, I'll open a short-lived SqliteConnection and count the rows in sqlite_master where type is 'table' and name is 'HTable'. HTable is the last table that only the first-run path creates, so its presence means the first run finished. I'll bind both values as string parameters rather than putting them into the SQL text. If the count is zero, `exists` becomes false and the first-run path runs.

I considered two alternatives. Probing every table name would be more work for no gain, since creation runs in order. Making the later-run path ensure every table would repeat the whole list on both paths. The check depends on HTable staying last among the first-run-only tables, so if tables are ever added at the end of that array, this check has to move with them. The check connection is disposed before the main connection opens. If opening the existing file throws, for example because it is not a database, the exception now surfaces from this check instead of later.

Beyond the code, the header comment and the comments on both paths need updating to describe the new condition. Tests should cover four cases: a missing file gets all tables; an empty existing file gets all tables; a file that holds some of the early tables but no HTable ends up with every table after construction; and a complete database still takes the later-run path without changes.